In the prison scene, "click Kopacz" does nothing, so a test or player cannot reach the sleeping digger. His item is named WiezienieKopacz1, with the location's name in front of his own. Clicking his short name should find him and play Kretes's line about him, as "Alfredo" already finds the hideout's AlfredoRO.

LocationNpc decides whether a short entry name belongs to one of the location's own characters. It walks location.AdventureItems and accepts an item whose name starts with the given name, is not equal to it, and passes Npc. That handles names where the mark comes after the character, like AlfredoRO for "Alfredo". The prison's digger is WiezienieKopacz1, with the location prefix in front, so "Kopacz" never matches and the click is not resolved to him.

The smallest fix is to also accept names that start with location.SceneLocation followed by the given name, keeping the other two checks as they are. I'd rather do this than strip a prefix before comparing, because the existing suffix case stays exactly as it works today. I'm assuming SceneLocation's string form is the "Wiezienie" prefix; I should check that. A test should show "click Kopacz" starting kopacz_talk1 and Kretes's line kr_dod37 playing, then "click batmole" playing batmole_talk1 and kr_dod38.